In the music level the boss now stands on a raised stage, and its notes break apart the instant they are fired, because they touch the stage on the way up. Notes should leave the stage, fly in a steady arc across the arena toward the player, and only break when they land or hit the player.

Right now the note's contact callback calls note.Hit on any touch, passing whether the other body is the PlayerBossmen. With the boss on a terrain box whose top sits just below the boss's origin, a note that spawns just under that surface touches the terrain while still climbing and is destroyed at once. I'll keep player contact unconditional. A terrain contact only counts once the note's vertical velocity is zero or downward, so a note rising out of the stage passes through and lands on the way down. I'm checking velocity rather than the note's height because it works the same for the stage and the ground without knowing either surface.

The player now starts closer and the boss is on the stage, so I'm retuning the throw: speed goes from 150 to 200 and lift from 20 to 10. I'm also setting LinearDamping to zero so the arc depends only on these constants. A test should fire a note from the stage and check three things: it survives its first frames, it is removed when it lands, and it still hurts the player on contact.